Stopping the asynchronous processing with forced termination can bring down the whole host process. When the stop request interrupts the worker thread just as that thread is finishing on its own, the interrupt escapes the thread as an unhandled exception. Repeated stop and start must never end the process. The queue must stay held while processing is stopped and must work normally again after a restart. This matters because the host program does not survive an exception that leaves a thread.

Today the worker thread's exit path clears identifikátorPracovníhoVlákna and pracovníVlákno and then sets synchronizačníObjektKonceVlákna. Zastav, when ukončiNásilně is set, calls vlákno.Interrupt() without checking anything. An interrupt only takes effect when the thread is blocked in a wait, sleep or join. If it arrives after the worker has left its loop, it stays pending. The next blocking call raises it, possibly even a contended lock, and by then the thread has no handler, so it is unhandled and ends the process.

Wrapping the exit path in a catch alone is not enough, because Zastav could still send an interrupt after the catch. I need a rule that no interrupt can follow the point where the worker deregisters. I'll add a small dedicated lock, zamykačPřerušení, and not reuse zamykačTestuVlákna, so its purpose stays narrow. Zastav interrupts only under it, and only while pracovníVlákno is non-null. The worker clears both fields under the same lock. After that, Thread.Sleep(0) raises any interrupt that is already pending, and the worker swallows it there.

Entering the lock can itself throw if an interrupt is pending. So the lock and the sleep sit in a try inside a loop that repeats until the fields are actually cleared. A throw before clearing retries, and a throw after clearing simply exits. If Zastav finds pracovníVlákno already null, it skips the interrupt but still waits on the end event.

The test should run many stop and start rounds after one item has been processed, and count AppDomain unhandled exceptions, expecting none. It should then confirm that a stopped queue keeps an item "Zařazen", and that items get processed after the restart.